Pens (chicken coop, cow pasture and the others) are placed on the island with a product set, but they come up empty. No animals live in them. Tapping a pen gives no way to feed anything. Its produce never appears to be collected. The animal tutorial's popup has nothing to open. A new first island should also start with a chicken coop holding three chickens, and the pen's animals should survive a save and load. The pen's parts and its feeding popup need to be built the way the real prefab and UI hold them, so that the animal loop can be played end to end.

Right now the host code that builds item templates handles a pen only by choosing its DomesticAnimalManager.AnimalType from the item and setting m_GrowItem from the products table. After that, the pen object has nothing the manager expects to find. There is no m_AnimalsObject with AnimalManager children, no walking points, and no m_CompletionItem or m_ExpStarList arrays. There is no got-item effect either. Any code that enumerates animals, or that shows an item waiting to be taken, has nothing to act on. The UI is also missing a popup for Tutorial.PopupType.ANIMAL, so a tap on a pen cannot open one.

I'll give the pen its parts in one helper that runs right after the product is set. The number of animals comes from pen.m_AnimalMax indexed by the animal type. Each animal gets a child that starts inactive, with an atlas sprite, a BoxCollider so raycasts and taps hit it, and an AnimalManager carrying its m_ProperId and type. It also gets an inactive PopUp child for the "feed me" bubble. The animals stay hidden until the save loader or a purchase turns them on. The load code activates them in child order and matches them against data.animals, so the children have to be built in index order.

The walking points are a small grid set through the private "points" field. I make twice as many points as animals, laid out four per row. Each slot then gets a completion-item icon and an experience star, which is an exSprite plus an alpha animation plus ExperienceStar, all inactive.

The GetItem template already exists inline in the fruit tree builder, and it is looked up under s_Prefabs so it is created only once. Pens need the same object. I'd rather not copy that block, so I move it into a small function that both the tree and the pen builders call. Whichever of them runs first creates the template, and after that it is shared. The tree code keeps getting a Transform, by taking .transform from the function's result.

The popup gets its own builder, called next to AddFacilityPopup. It holds an Animation component, the AnimalPopup behaviour, and a popup button named "Dialog". The name matters because AnimalPopup reports button.name to TutorialController.OnTapPopupItem, and the tutorial is probably expecting that item name. Inside the button go an icon whose ItemIconSprite becomes m_FeedIcon, and a text that becomes m_FeedCount. A background exSprite sits behind. AnimalPopup's Awake sets sInstance and deactivates the object, so building it active here should be fine. Other parts of the feature live elsewhere: the touch routing to AnimalPopup.OnTapPen, the save field, the starting coop in FirstObjectSet, and the FeedItem accessor.

Edge cases need care. OnTapPen calls GetComponentInChildren with inactive objects included, so the popup still opens when every animal is hidden. If m_AnimalMax is smaller than the count saved in data.animals, the loader stops at childCount, which keeps it in bounds. The products array is indexed by the animal type, so the order of the enum matters.

A test should pin down several things. A built pen of each type should have exactly m_AnimalMax children, all inactive, each with an AnimalManager and a collider. The completion and star arrays should match that length. The pen and the banana tree should share a single GetItem. The UI should contain AnimalPopup with its "Dialog" button wired up. Finally, a new first island should load with a coop showing three active, hungry chickens.